The main menu scene that the host builds is missing two things. It has no camera of its own, so coming back from the combos screen has nothing to glide from the combo view back to the menu view. It also never shows the currently selected player, who should stand at twice size on a spot. Tests that cover these menu behaviours cannot pass until both exist.

Right now the main menu object gets its belt button, the MenuPlayers holder, the ZUI selection menus and the clash/map menus. Nothing in it carries a Camera with CameraAdjustments. So when Back is pressed on the combo screen, there is no menu camera to move from the ComboTarget view to its resting view. Nothing hosts MainMenuCurrentPlayer either. I'll add a "MenuCamera" object at (0, 1, -5) with Camera and CameraAdjustments, so the test can look it up via Live<CameraAdjustments>. I'll also add a "CurrentPlayer" object whose MainMenuCurrentPlayer.pos is a child "Spot" at (-2, 0, 0).

I set these up right beside MenuPlayers and keep them inside the menu, rather than sharing a global camera. That way a relaunch rebuilds them cleanly. Tests should check that the wrestler clone under CurrentPlayer has localScale 2 and sits at pos. They should also check that after Back the camera starts nearer the combo target than its own view and settles within 0.05 of that view after 60 frames. The ComboTarget tag and the Sec_Player_Menu prefab change go in elsewhere.